When a scroll list holds more items than it has slots and has centre-on-child turned on, dragging it should still snap to the slot nearest the centre and report that page, without raising errors. Today this case is probably not handled.

The existing test covers only the simple case. There the list has exactly as many items as slots, the slots sit at 0, 100 and 200, and the Changed callbacks fire in order. The case where SetCapacity gives the list more items than slots is not covered. I suspect the centring code assumes each item has its own slot, so a drag there may error or never report a page. The test comment says that with recycled slots a script cannot centre the list on an item by index. So SetCenterOnIndex(5) should quietly do nothing in that state rather than fail. A drag, though, should still settle on the nearest slot.

I'll extend the test in ScrollListTests. It resets the Page global, sets the capacity to 20, turns on centerOnChild and calls SetCenterOnIndex(5). Then it drags 240 left from the screen centre at 540, 960. It asserts that the drag logs no errors and that Page ends as 2, the slot nearest the centre. The fix itself needs a look at where the centring code indexes items against slots.